After the game has been started more than once in the same process, a hero levelling up to the last level seems to open the hero's building panel more than once. The level-up should close everything and open the hero's palace exactly once, however many times the game has started, so the player sees a single panel and not a stack of repeats.

The level-up message to the final level closes all panels and opens the hero's palace. The likely cause of repeats is a handler subscribed on each start and never removed, so a second start makes the "her.lvl" message act twice. I want a regression test that reproduces it. It starts the game once and disposes it, then starts again with the hero at level 9. It counts BuildingPanel openings through PanelManager.Instance.PanelOpened and pushes a level-10 hero. It then waits until Hero.Level is 10, Ngui.gui.NewHeroLevel is visible and no panel is still opening.

A stray duplicate open could come in slightly late, so the test also waits about half a second before taking the count. It unsubscribes the counter before asserting, so the counter does not leak into later tests. The assertion is exactly one opening. A count of zero would be a bug too.

The fix itself, probably in the start or shutdown path where the handler is wired, still needs a look. This test should fail before that fix and pass after it.